The solver settings only describe the evolutionary solver. I want to pick simulated annealing as an alternative and tune its starting temperature, cooling factor and the share of genes changed per step. I also want an optional wall-clock runtime limit. All of these must survive saving and reloading, and older files without them must still load. Separately, a numeric fitness target is broken: a run is reported complete when fitness lands on the threshold value instead of the target value, so runs stop at the wrong place.

Today the settings class holds only evolutionary parameters: population sizes, boost, fruitless and generation limits, the maintain percentage, target and threshold, plus the coupling, mutation and coalescence lists. The copy constructor, Serialize, and the Deserialize path that starts from a fresh Default all deal only in those fields. There is no notion of which solver to run, nothing about annealing, and no time-based stop. The settings also live in the root Galapagos namespace, while the solvers are being split into Evolution and Annealing sub-namespaces. So I move the class into Galapagos.Solvers next to them. Every consumer outside that namespace then needs a using for it, the tests included, and I need to check all other callers.

The completion bug sits in the fitness-goal check. In the numeric-target branch it returns true when fitness is within 1e-16 of m_threshold. It should compare against m_target. The threshold branch above it, which returns fitness <= m_threshold, is correct and stays as it is. The fix is a one-word change of field. A test should set Target to 5 and Threshold to 2 on a one-gene problem whose fitness is the gene value. A genome at 5 must complete, and one fixed at 2 must not.

For the new state I add a solver choice defaulting to Evolutionary and a runtime limit of 12 hours that is off unless UseRuntimeLimit is set. The annealing values are an initial energy as a percentage of gene ranges, a decay factor applied each step, and a drift percentage. Default gives them 100, 0.95 and 25. Energy and drift are percentages, so their setters clamp into 0..100. Decay is a plain double and I store it as given. The editor uses GA_-prefixed names for the evolutionary values, so I add thin GA_ properties that forward to the existing InitialBoost, SizeInitial, SizeMinimum, FruitlessLimit, MaintainPercentage, InbreedingFactor and the coupling list. I do not rename the originals, because other code probably still uses them.

Every new field has to be carried through the copy constructor and through the block in Deserialize that takes values over from Default. Otherwise a copy, or a load of an older file, silently resets them. In Serialize the solver is written as its integer value. The runtime limit is written as ticks, because that round-trips exactly and avoids TimeSpan formatting and culture issues. The decay uses the R format like target and threshold, and the rest use ToString.

On load I reuse the existing ParseXmlInteger and ParseXmlDouble helpers, and ParseXmlBoolean for the flag. Since these update by ref only when the element is present, older files keep the defaults. The solver goes through an int local and is cast back. The runtime limit has no helper, so I select the node and parse it with long.TryParse, replacing the value only on success. A missing or malformed element then leaves the 12-hour default. Clamping is not reapplied on load, because the fields are written directly.

Tests should pin down a round trip through Serialize and Deserialize. It should keep Annealing as the solver, a 90-minute runtime limit, the enabled flag and a decay of 0.9. Together with the target test, this covers the annealing solver, which reads SA_InitialEnergy, SA_EnergyDecay and SA_DriftRate, and the goal check it depends on. It is also worth exercising the evolution solver through the GA_ properties. With an initial size of 10 and a boost of 3, it should evaluate 30 founders and keep 10.